The test methods in MenuSaveTests begin with prefixes such as Job5_1_, Job6_3_ and Job10_2_ before the real description, for example Job5_3_PlacingAFacilityShowsBlueAndBuildsForTheCost. These prefixes are work-item numbers. They mean nothing to someone reading a test report, and they make test names longer and harder to search. Each test name should be only the behaviour it checks, so a failing test is clear in the runner output without a lookup table. The tests must check exactly the same things as before.

In MenuSaveTests, every xUnit [Fact] in the game-menu, system-menu/save-slot and field-drawing groups has a name made of a JobN_M_ prefix and a sentence describing behaviour. Examples are Job5_1_Soft2OpensTheMenuUpDownMoveSoft2Closes, Job6_7_UnreadableSaveShowsLoadFailedAndTheTitleStaysUsable and Job10_1_AFlowerbedAndAShopBesideItBothStandOnTheField. The sentence part already says what is being verified. The prefix only ties the test to a numbering scheme, and that scheme is unclear from the code.

My fix is to delete the prefix and keep the rest of each name. I won't write new names. The existing sentences are good already, and keeping them means anyone who knows a test by its description can still find it. The method bodies stay as they are. Helpers like Game(), Pick, At, Menu, Sys, Text and Field, the assertions, and the save-directory handling through p.Dir all stay exactly the same. This is a rename only.

I also thought about moving the numbering into trait attributes or into comments. I decided against it. The section comments, such as "game menu and building" and "system menu and the save slots", already group the tests, and metadata nobody uses would just bring back the clutter in another form.

Edge cases are few. Each stripped name has to stay unique in the class. These sentences are all different, so there are no collisions, but the compiler will catch any I missed. xUnit finds tests by the [Fact] attribute, not by the name, so discovery works as before. A CI filter or script that selects tests by "Job5" or "Job6" in their names would stop matching anything. That needs checking before I finish, because the filter might pass quietly and run zero tests. I only edit the Job-prefixed methods here. Any other facts in the class that already have plain names stay as they are.

Other parts of the code are getting similar readability work, where unclear local names give way to meaningful ones. In the lineup screen, obj2 becomes focused. In the title animation, num2 becomes human. Those are separate files, and I won't change their behaviour. This file needs nothing beyond the renames.

No new test is needed, since nothing changes in behaviour. What must still hold is that the same set of facts runs with the same assertions. Afterwards I would compare the discovered test count before and after and check that all of them still pass. For example, EndGameYesEndsTheProgramNoReturns still checks the "ゲームを終了します" text, and HelpShowsPageOneAndThirtyTwoAndRecordsShow still expects ModeForm 7 after Sys(p, 2). If the count matches and every renamed test is green, the change did what it should.